Pressing Space on the title screen plays the death sound, then fails after about three seconds with the error "Level 'Level1' couldn't be loaded." The shooter's first level needs to exist and be registered, so that starting from the title actually opens Level1 without errors.

Right now the title scene's test pins down the broken behaviour. It presses Space twice, runs the frames, expects the Death sound, and then asserts that Host.Errors contains the "couldn't be loaded" message for Level1. The title side is fine. It asks for Level1 at the right time, but nothing is registered under that name, because Scenes.Register only knows "Title". So the fix lives elsewhere: build a Level1 scene with the camera and flip, player, bullet factory, enemies and walls, and register it next to Title. That is a better place for it than any special handling on the title side.

Once that is done, this test should stop expecting an error. I want to check Host.Loaded. After 147 frames it should be just Title, so no early load happens. One frame later it should be Title then Level1, with the Death sound played and Host.Errors empty. I'll rename the test to match. The level's own behaviour will get its own test class.